The angle computation that measures the in-plane bend between consecutive rod segments is hard to read and easy to misuse. The side-estimation method on CurveSide is misspelled as EstimateSie, so callers have to use a typo. Local names mislead: a value named degree actually holds radians, a value named y_degree holds degrees and goes into x_angles, and there are needless casts and indirections. I want the names to say what the values are and the public method to be spelled EstimateSide. The angles, rotations and frames must come out exactly the same.

Right now, for each pair of consecutive segments, the loop extends linesA[i] by b_length and trims it back by a_length, then builds a CurveSide and calls EstimateSie to get a side of +1 or -1. Vector3d.VectorAngle returns radians, and the code multiplies that by the side and stores it in a variable called degree. It then converts it with RhinoMath.ToDegrees into y_degree, which is pushed into x_angles. A comment apologises for this naming instead of fixing it. The trimmed curve is also assigned to a GeometryBase called extendedcrv and then tested with `is Curve` and cast back. That is a detour, because trimmed is already a Curve. The same goes for the `as Curve` on the result of Extend, which already returns a Curve.

The real problem is clarity. The radians value is used again later, in Transform.Rotation(degree * -1, ...), and there the misleading name invites someone to "fix" it by passing degrees. I'll rename it to angle and the converted value to x_degree, which matches the list it goes into. I'll drop the apologetic comment and the redundant casts. The ffb frame builder becomes lineFrame. The misspelled EstimateSie is public on CurveSide, so the rename has to happen at its definition too, and I still need to check the project for any other caller that would break. Renaming it properly seems better than adding an alias, because the typo should not live on as API.

The one spot that needs care is the `extendedcrv is Curve` guard. For a non-null Curve it is true, and for null it is false. So replacing it with `trimmed != null` keeps the behaviour exactly, including the fallback where new_a_line stays Line.Unset and is still transformed and added. I'm not changing what happens if Extend returns null. Trim would still be called on null there, as it is today. That deserves its own look, but it is outside this tidy-up.

The neighbouring files get the same kind of treatment. The unused locals go (branch, the vector/endPt pair, save_big, past_vecs and the past_vec arithmetic), and so do the redundant double[] cast on DivideByCount and the casts in this file. remover becomes quarter_turn and clone becomes sign. The tool-size comparisons use the RodSettings.Tools values. Each of those should be a pure rename or the removal of dead code, and I'll keep it that way.

A test should pin down that, for a fixed set of linesA/linesB, the x_angles values, sides, y_rot curves and the rotated new_lines are unchanged. It should include a left and a right bend, so both signs of side are covered. The sign convention of the rotation (the negated radians angle about the end point) should also stay pinned. The test should also call CurveSide.EstimateSide directly and check that a point on each side gives the expected side value.